In the project parameter row, the special "none" starting display is applied to commander and mercenary abilities, but it is the ranged and melee weapon-trait parameters that begin empty with no original value. The rows should show "none" for weapon traits, and the select button should be initialized as these rows need.

Right now Initialize switches on the parameter type. For CommanderAbility and MercenaryAbility it sets the value label to the localized "ui.label.none" text and refreshes its font and size. Every other type falls through to the normal path, which compares against an original value. The types that actually start with nothing to compare against are RangeWeaponTrait and MeleeWeaponTrait. So the two case labels should point at those, and the comment should say weapon traits. I'll retarget the existing case rather than add another branch. The ability types then go down the other path, which probably is right for them, but I still need to check that this holds.

Separately, the select button's InitializePlus call needs an explicit false. I'll check the InitializePlus signature and its default to confirm what false turns off. Other rows that call it without an argument may need the same review. A test should check that weapon-trait rows show the "none" label and that ability rows no longer do.